When authentication is turned on and the user name contains a space, such as "alice smith", the command line this class builds comes out wrong. The tool it launches reads the name as two pieces, and the request goes out with the wrong credentials. The same happens for passwords, domains and the proxy user name, password and domain. Any value a user types into these fields should reach the tool whole, spaces included.

In the command-building method, each argument goes through AddArgument, whose third parameter says whether the value is quoted. The output path already passes true, so a folder like "out dir" stays one argument. Six arguments pass false: username, password and domain, plus proxy_username, proxy_password and proxy_domain. A user name of "alice smith" is therefore split at the space, and the request carries the wrong credentials. The fix is to pass true for all six and add a comment saying that names and passwords are quoted because "Jane Doe" is one argument. I prefer reusing the quoting the output path already relies on over escaping spaces by hand or rejecting them in the form.

Quoting has to wrap what actually lands on the command line. When EncryptPasswords is set that is the value from EncryptionUtils.Encrypt, so the quote flag goes on the encrypted string. The optional domain checks are unchanged, so an empty domain still adds no argument. I still need to check how AddArgument handles a value that contains a quote character or is null, since a password may contain either. The existing end-to-end test fills in "alice" as the user name. I'll change that to "alice smith" and assert that the server receives exactly "alice smith:s3cret" on the /items request. A similar case for the proxy fields would be worth adding.